The badge tests reach their states by writing to the task service directly: they mark task 101, and then 102, complete before opening the badge page. That skips the real path, where a run's distance and the tools picked up move the badge tasks on. So a bug in how runs feed the badge page would not be caught. I want the badge tests to earn both tasks by playing actual runs, the first past 1000 m and the second by picking up three tools. The level-up panel should then still give the next badge and the diamond reward.

Right now `RunPastAMagnet` seeds the random generator with 1, clears the newbie guide, loads the game scene, taps start, runs 5 seconds and goes home. The badge tests use it only to show one tool pickup. They get everything else from `SetTaskIsComplete`: task 101 ("run earlier") and later 102. Each test also starts with an extra home load, because the first start's sign-in resets the saved data. None of this shows that a run's distance or its pickups actually reach the badge page's tasks. The second test also repeats the setup of the first.

I'll make the helper take a seed and a list of moves and start the run through the shared `StartRun`. It then plays the moves and returns home, so each run can be steered. Per the level comments, seed 1 gives lv_b1, whose accelerator sits in the left lane. Swiping left and running 20 s should carry the runner past 1000 m, which is the first task. Per the comment, seed 3 gives lv_b1 and lv_a2 with three magnets in the middle lane, enough for "吃到3个道具".

The two tests become one, because the level-up case needs the first task done, and earning it by play would just repeat the first test. The page is opened once before any run, since opening it makes its first task the one runs count toward. After the first run, the description should read "吃到3个道具". After the second run, the upgrade button should give badge level 2 and show 20 diamonds. I'm dropping the direct check of task 102's progress count. The panel offering the upgrade already shows the task was done.

There are a few things to check. I'm relying on a sign-in reset, if one still happens, only touching state before the runs begin; otherwise progress earned in the runs would be lost. Other callers of `RunPastAMagnet` keep the defaults, seed 1 and no moves. The old fixed "run 5" is gone, so I have to confirm that `StartRun` itself carries the runner far enough to pick up the magnet. If it doesn't, those callers need to pass moves. Timings such as "run 20" are tuned to the seeded levels, so the test is tied to the level layouts.